The printed page header and the short result box need fixing. On printed pages, the label above the page number uses the general text font, which is too large for that header cell; it should use a small fixed font. The short result box under each verification result should be filled the same way everywhere: multi-line result text joined with line breaks, and an empty box when the conventional result has no rail list. The help menu's example documents and one hover help text also need correcting.

In the page header routine, the label from spl[560] is drawn with the same font f as the clerk name and date. The page number below it, drawn with fd, sits 20 units lower in the same cell (re + m). With f, the label is too big for that corner. I draw just that label in a fixed Arial at size 6 and leave the page number and the other header strings in their current fonts. The page number logic stays the same: continuous numbering from ErsteSeiteNummer in a MultiDruck job, otherwise from the position's SeitenNR.

For tB_ErgKlein, the result writers (Abfragewastun_EC2 and the others) assign a string array to Lines, and the conventional case, Abfragewastun_DIN_Konv, clears the box with Lines = null. I change all of them to set Text directly, joining the array with Environment.NewLine and clearing with an empty string. That makes the text the box holds explicit and the same in every writer, instead of depending on how Lines treats an array or null. Some array entries may never be set in a given switch branch, and string.Join renders null entries as empty, so those cases still produce plain blank lines. The same replacement is needed in the writers in the other result file, which use a local named array. Beside that, the help menu entries must open the "Beispiel …" PDFs, and the chB_16 hover text must use spl[532]. A test should confirm that each result case shows the expected lines in order, that the box is empty for the conventional result, and that printed headers show the small label above the page number.